The sales-style transaction screen now keeps its main account under the header column AccountId rather than AccSalesAccount. The ledger lines built for the payment and adjustment amounts still name the old column for their account. Those amounts are cash, card, both UPI amounts, refund, round-off, bill discount, AV, CGST, SGST and IGST. After the rename these lines can end up with no account, or the wrong one, so posting breaks or goes to the wrong ledger. Every one of these lines should draw its account from the same header column the screen now fills.

In this file each ledger line for a sales-style voucher is described by a small data object. It holds Key, Date, BranchId, AccountId, ContraAccountId, PryContraAccId and Debit or Credit. Each of these is set to the name of a column, via FCols or AccERPColNames ToString(). So the object does not hold values. It tells the posting code which header or body column to read for each field. For the cash, card, UPI, UPI2, refund, round-off, bill discount, AV, CGST, SGST and IGST lines, AccountId is currently set to FCols.AccSalesAccount.

The column property builder for this account field now sets ColumnName to FCols.AccountId. The test header fixture also carries the account master under FCols.AccountId, with id 31. That means the header row no longer has a column named AccSalesAccount. Any ledger line that still points its AccountId at that name will look up a column that does not exist. Depending on how the lookup handles a missing key, it probably yields an empty account or fails the posting. Either way the party side of every one of these entries is lost. This file is the other half of the rename and has to follow it.

I could add a fallback: read AccountId first and fall back to AccSalesAccount. Or I could keep an alias in the header so both names resolve. Neither fits how these objects work. They are plain name mappings with no conditional logic, and the header has a single source of truth for the column name. A dual lookup would hide any leftover AccSalesAccount reference instead of surfacing it. So I simply point every AccountId at FCols.AccountId, matching the column builder.

Only the AccountId assignment changes. The contra mappings stay exactly as they are. Cash and refund use CashAccId, card uses CardAccId, and the two UPI lines use UPIAccId and UPIAccId2. Round-off uses RoundOffAcCaption, and bill discount and AV use ContraAccountId. The three tax lines keep CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT as contra, with ContraAccountId as PryContraAccId. The Key, Debit and Credit mappings and the explanatory comments about primary contras also stay as they are. I need to be thorough within the file. If one line is missed, that single entry posts without an account while the rest look fine, which is easy to overlook.

Beyond this file, I still need to search the project for remaining uses of FCols.AccSalesAccount. Other voucher types, report queries and saved screen layouts may still reference the old name. Layouts persisted with the old column name may need migrating. I also need to check whether the enum member should stay for other screens or can go. FCols.AccountId may already mean something on other forms, so I should check it doesn't clash where both names might coexist.

For testing, the existing fixture builds a header with FCols.AccountId set to master 31 and ContraAccountId set to 55. A test should build the ledger lines for such a voucher and assert that every generated entry resolves its account to 31. That covers cash, card, UPI, UPI2, refund, round-off, bill discount, AV and the three taxes. The test should also assert the contras are unchanged, for example round-off against 44 and bill discount against 55. It is also worth asserting that no ledger line references AccSalesAccount, so a partial rename fails loudly.